Drivers need their own maintenance window that shows a status summary, suggestions and a step-by-step guide. Each part must be able to trigger actions. Today the view-model records make that awkward. Every status entry has to carry an action even when it has none. The guide-step field names also read poorly. The window should be simple to build and display.

The status record holds Summary, Detail and Tone. It also forces callers to pass ActionLabel, ActionValue and ActionEnabled, so a purely informational banner has to invent empty strings and a false flag. I'm making those three optional: nullable label and value defaulting to null, ActionEnabled defaulting to false. The suggestion record gets Primary = false for the same reason. On DriverMaintenanceGuideStepViewModel I'm renaming IsActive/IsCompleted to IsCurrent/IsComplete. ActionValue becomes ActionTarget, because the step points at something to open or run. The doc comment follows the new names and keeps saying the two flags are independent.

Because the label can now be null, the new form has to check it and draw a button only when an action exists. It also has to decide how to show a step that is both current and complete. Every place that builds guide steps with the old parameter names needs updating. Tests should pin down three things: a banner built from the first four values gets null action fields and ActionEnabled false, Primary defaults to false, and the renamed guide-step properties round-trip.